The item components fully qualify references to their own nested types, for example CountdownTimerBItem.State.Open inside CountdownTimerBItem, ContainerItem.Anim inside ContainerItem, and BaseItem.AttachType in overrides. This adds noise and makes the code harder to read and to rename. Use the short names inside each owning class, across the item components, with no change in behaviour or saved data.

Inside the countdown timer item, every use of its nested enum carries the class prefix. That covers the cast of data.state in Init, the Open checks in LateUpdate, QuicklyTouch and SetState, the SetState parameter and the private state field. Within the owning class, State already resolves to the same nested type, so the prefix adds nothing. Other components repeat the pattern. ContainerItem does it with State and Anim, CTBedItem with State, and the AttachItem overrides spell out BaseItem.AttachType even though AttachType is reachable from a subclass. I'll drop the prefixes to the bare nested names. I won't add using aliases or move the enums to the namespace, because that would change the public type names other code may depend on.

There are two edge cases. First, a short name could bind to something else if a class inherits a differently typed State from a base or if a namespace-level State exists. I still need to check each class so it resolves to its own enum. Second, one PackData compares (int)state != 0. Replacing that with state != State.Close only keeps behaviour if Close is the zero value. The comment says a missing key stands for Close, so that probably holds, but I need to confirm it in the enum. The values written to key "33" stay (int)state. A test should round-trip PackData and Init for each state and check the same saved values and touch toggling as before.